The scalper control's order-ladder code doesn't build. It names a pending-order callback type that doesn't exist, and its teardown detaches the order-type handler from an event the order settings panel doesn't expose. It should build, and it should detach that handler from the event it was actually subscribed to.

At teardown, when orderSettingsPanel is set, the code removes OnOrderTypeChanged from OrderTypeChanged and RefreshFromOrder from OrderChanged, then nulls the panel. orderSettingsPanel is now a property over tradeDetailsUc, a NewStyleOrderEntryPanel2. The order entry reports the order type before submitting through BeforeSubmitOrder, an Action<int>, so that is probably the event the handler was attached to. I'll point the unsubscribe at BeforeSubmitOrder and leave the OrderChanged line alone. I still need to confirm that NewStyleOrderEntryPanel2 exposes BeforeSubmitOrder, that OnOrderTypeChanged takes an int, and that the subscription elsewhere in the class uses the same event. Otherwise the handler would stay attached after disposal.

This piece hands the modification task a PendingOrderCallback. I'll alias that name to RemoveOrderCallback rather than rename the uses, matching how the other piece aliases OrderRemovedCallback. A test should dispose the control and check that a later BeforeSubmitOrder no longer reaches OnOrderTypeChanged.